While a SAAB SAID session is read-only, typing a coast list id (for example "C1") after F5 still terminates the matching track, even though every other edit in that state is refused. Termination by coast list id should be rejected with "NOT ALLOWED IN CURRENT STATE" and leave the track in place, so a read-only session cannot change shared track data.

In InputManager, the path that handles a first entry matching a track's CoastListId goes straight to mUndoManager.ClearStoredSetting and then calls mNetworkClient.Hub.TerminateSaabSaidTrack, without consulting IsReadonly. The other edit paths refuse in read-only mode, so this one stands out as the gap. I put the IsReadonly check inside the coastTrack != null branch rather than at the top of the handler. That way an id that matches no coast track still takes whatever fallthrough it takes today, and only a real termination is refused. On refusal I call SetCommand(Command.PreviousCommand, "NOT ALLOWED IN CURRENT STATE") and return before clearing the stored setting, so undo state is left alone. I am also adding a length guard to the voice-type handler, which reads entries[1]; with too few tokens it now answers "INVALID ENTRY".

The existing read-only test already asserts "NO SLEW" for C1 and "NO STORED DATA" for C2. I extend it: press F5, type "C1", and assert the system response is "NOT ALLOWED IN CURRENT STATE". The test then deletes t1 and expects "NO STORED DATA" for C1, so it still covers the later behaviour.